When a key press sends the caret to the next empty bookmark, the caret does not stay there. It briefly lands in the empty field and then jumps on to the following element, so the user cannot type into the empty field they were sent to. The caret should stay in that empty field.

In this key-hook branch I clear Typing and look up the next empty bookmark with getNextEmptyBookmark using CurrentKeyCode. I then set WrappedSelection.Start to the bookmark's start, reset CurrentKeyCode and refresh the current SD. Setting the selection start makes Word raise a selection-change event. The handler for that event has skip-empty logic, and it sees the caret inside an empty element and moves it past, undoing what I just did.

The handler already has a ProcessForSkipEmpty setting with a DontProcess value, so I set it to that just before moving the selection. This only turns off skip-empty for this one move. I would rather not change the handler's general rules. I still need to check that the handler resets the flag after it uses it, so later caret moves still skip empties. A test should press the navigation key and check that the caret ends at the empty bookmark's Start, and then check that an ordinary move into an empty still skips it.